GestorClase, its field classes and the small helper controls next to it (PGMessageBox, PGTableLayoutPanel, the search panel) have drifted from the rest of the library. They use uppercase-less region names, expression-bodied members, tuples, pattern matching and null-propagation that the project's style avoids. They also carry behaviour nobody asked for: a header image, a working read-only mode, fallback default values, silent type conversion, a guessed source type and double buffering. I want these files brought back to the house style and reduced to the plain behaviour the designer-built forms actually rely on, without breaking their designer serialization.

Today GestorClase does a fair amount on its own. Construir adds a PictureBox header when MostrarCabecera and ImagenCabecera are both set, and Distribuir starts the first field below that picture's height. SoloLectura has a backing field and pushes FijarSoloLectura to every field once built. EscribirDatosEnControles falls back to ValorInicial when the property is null. LeerDatosDeControles unwraps Nullable and runs Convert.ChangeType before setting the property. The Objeto setter creates an OrigenDatos_Objeto on demand. On the nested side, ClaseOrigen falls back to the object's runtime type when ClaseOrigenString is empty, and CampoGestor exposes its editor, label and preferred width as internal fields with underscore names.

None of that extra behaviour is part of what the forms need, and it is written in a style the library does not use elsewhere: lambda-bodied properties and methods, the ?. and ?? operators, tuple parameters in PGMessageBox, `is T x` patterns in the search panel. The region names are also in mixed case where the convention is uppercase (MIEMBROS, CONSTRUCTORES, PROPIEDADES, MÉTODOS PÚBLICOS, MÉTODOS PRIVADOS). So the work is partly a style pass and partly a scope reduction.

For the properties the designer already serializes — MostrarCabecera, ImagenCabecera, SoloLectura, ValorInicial — I keep them as plain auto-properties so existing .Designer files still compile and load, and I rewrite their summaries to say what they now do: MostrarCabecera only reserves SeparacionCabecera at the top, ImagenCabecera and SoloLectura are kept for the designer, and an empty field shows nothing. Deleting them would be tidier but would break every form that sets them. The _Cabecera and _SoloLectura fields go, and so does the FijarSoloLectura call in Construir; whether FijarSoloLectura itself is still used anywhere needs a look. CampoGestor's internal fields become internal properties (Editor and AnchoPreferido with private setters, Etiqueta settable because GestorClase creates the label), so every use in GestorClase switches to the new names.

Edge cases change with this. Objeto now reads and writes OrigenDatos.Objeto directly, and ClaseOrigen always resolves ClaseOrigenString with Type.GetType(..., true), so OrigenDatos and ClaseOrigenString must be set before binding; the forms probably set both in the designer, but that is worth checking. Without the conversion step, an editor whose Valor type differs from the property type (say a numeric editor returning decimal for an int property) will make SetValue throw, so each field kind's LeerEditor should be checked to return the property's own type. A null property value now reaches the editor as null instead of ValorInicial.

Alongside this, PGMessageBox takes two parallel arrays instead of tuples, keeping the first button as accept and the last as cancel; the generated button names go. PGTableLayoutPanel loses its constructor setting DoubleBuffered, and the search panel uses an explicit `is` check and cast when building combos. The unused System.Collections using in the nested-classes file goes too.

Tests should pin down: layout with MostrarCabecera true starts the first editor at SeparacionCabecera and at zero otherwise; a round trip through EscribirDatosEnControles and LeerDatosDeControles writes back the same values for matching types; ValidarCampos still sets and clears error text on the editors when MostrarErrorProvider is on; and PGMessageBox.Preguntar maps Sí to Yes and No to No, with Enter accepting and Escape cancelling.